The business-profit statistics control gives its binding sources and grids names that no longer say what they hold. `detailSource` carries the monthly sales records, `detailBindingSource` carries the daily records, and `summaryGrid` with `totalBindingSource` shows order lines. Tests and handlers that reach these members by name are hard to read and easy to get wrong. The names should match the data each member holds, and the tests should keep working.

In `Uc经营利润统计`, the monthly query fills `detailSource` with a `BindingCollection` of `MonthlySalesRecord`, and the daily query fills `detailBindingSource` with `Sales.Daily.SalesRecord`. A grid called `summaryGrid` gets row numbers and vertical merging through an `SkDataGridView` field named `profitGrid`, which is only a painting helper. I am renaming these fields by what they hold: `monthlyBindingSource`, `dailyBindingSource`, `orderLinesBindingSource`, `orderLinesGrid` and `rowPainter`. I am only renaming, not restructuring the control, so the query paths and event handlers stay as they are. The renames run through the field declarations, the designer's `InitializeComponent`, and the query methods. The link-label declarations also get reordered and partly changed in the same pass.

The test reaches private fields by string through `Ui.Field`. The compiler will not catch a stale name there, so the test must switch to "monthlyBindingSource" and "dailyBindingSource" or it fails at run time. The test should still confirm two things. Clicking a month row issues `GetDailySales` across all of February 2024, ending 2024-02-29 23:59:59. Clicking a day row issues `GetOrderLines` for that one day. Other files that reference these fields by string probably need the same check.